The comments on the report pages say the list of readings must hold at least one item, because its first and last items give the start and end times. The printed page, and probably the screen summary too, already handles an empty list by leaving both times blank. The comments should describe what actually happens, so callers don't add needless guards or misread an empty report as a failure.

On the print page, the start and end times come from `list.FirstOrDefault()?.MeasureTIme` and `list.LastOrDefault()?.MeasureTIme`. With an empty list, each null-conditional gives null. Concatenating that onto "开始时间：" or "结束时间：" leaves just the label, so nothing throws. The "有效数据：" line shows `list.Count`, which is 0 in that case. Yet the inline comment above these calls, and the summary on `ReportPaint`, still say the list must hold at least one reading. That is a stale precondition. I'll rewrite both to say the first and last readings give the times and an empty list leaves them blank. I'll keep the note that the list's order decides which times appear. I'm not adding an empty-list guard or an exception, since that would change behaviour callers may depend on.

The print comment says "As on the screen page". So I still need to check that the body of `ReportPaint` reads its start and end times the same null-tolerant way before I rewrite its summary. If it indexes the list directly instead, the code needs fixing as well as the comment. A test should paint both pages with an empty list and confirm that no exception is raised. It should also confirm that the time labels render with no value after them and the count reads 0.